In PasteWorkflow, the SessionTracker dependency is held in a field and constructor parameter named `state`. That is a vague name that reads like a status value rather than the tracker that decides whether a session can still receive a path. It should be named after what it is, so the paste flow reads clearly. Behaviour must not change.

PasteWorkflow takes an ApiClient and a SessionTracker and stores the tracker as `state`. After the PNG upload it asks `state.CanDeliver(session)`. If that is false, it returns SavedOnly with the uploaded path and a message that the session changed. Otherwise it calls InsertPathsAsync. The name `state` hides that this is the tracker consulted before delivery, and it is easy to confuse with the workflow's own `busy` flag. So I rename the field and the constructor parameter to `tracker`, matching the type. The `this.` qualification stays, since the parameter still shadows the field.

This is a pure rename. Since the method now calls `tracker.CanDeliver(session)` where it called `state.CanDeliver(session)`, the SavedOnly branch, the insert call and the exception handling stay exactly as they are. Callers that pass the argument by position are unaffected. Any call site using a named argument `state:` probably needs updating, so I'll search for one. No new test is needed; the existing tests for the SavedOnly branch and the successful insert should still pass.